The welcome center's example launch commands break when the config file path contains spaces, for example under a user folder with a space in it. The server never receives the full path and cannot start. Both example commands need to pass these paths intact.

The first example command builds arguments as "-configurationpath=" followed by serverConfigFile.FullName, with no quotes around the path. Any space in the path splits it into several arguments. The rack variant already quotes simConfigFile.FullName. In the same string, "-describePath=" is followed by serverConfigFile.FullName and then a lone closing quote. That gives an unbalanced quote: there is no opening quote before the path, only a stray one after it. Both problems come from how the strings are built, not from how ApplicationInfo uses them.

The smallest fix is to wrap each path in quotes where the argument is built, matching the existing simConfigFile quoting. That means an opening quote after "-configurationpath=" and a closing one before " -password". In the verbatim string, it means adding the missing opening quote after "-describePath=" so the existing trailing quote closes it. A path that itself contains a quote character would still break, but Windows paths cannot contain one. A test should build both entries in m_dataExamplePaths from a directory with spaces and check that each argument string has balanced quotes around the full path.